Two test classes, the forms tests and the format manager tests, each build their own copy of the same format definition on the planning cube, and the copies have drifted. One sets the global-context default as font "Arial" and gives Costs a blue color. The other uses font size "12" and leaves Costs without a color. Because of this, the two suites check the manager against slightly different data, and any future tweak has to be made twice. I want one shared format setup that both tests use, so they run against the same definition and their expectations agree.

Today `V26_FormatsByMemberAndContext` builds its fixture inline. It takes the cube, account and members from `Planning()`, adds a "color" attribute to the account, and sets Sales and Rent to red and Costs to blue. In the "acc" context it creates a Bold item keyed on member ID "4" and a BackgroundColor item keyed on attribute "color" with reference value "red". In the empty (global) context it adds a Font item of "Arial". `D2_FormatForAMemberByUniqueIdIdAndContext` repeats nearly all of this, but it gives Costs no color and sets FontSize to "12" instead of Font. The duplication is the real problem, and the differences between the copies show it is already drifting.

I'll move the setup into a single static `Formats()` helper in the `Cubes` class, next to `Planning()`. Both test classes probably already reach that class for `Planning()`. It returns cube, account, members, format and the byColor item, which are exactly the pieces the tests use. A per-class xUnit fixture would not help, because the setup is shared across two classes. The helper is a union of the two versions: Costs is blue, and the global item is FontSize "12". I'll document that in its summary. `Cubes` will need the `Torvadex.Torvadex.VO.Forms` using for the format types.

Adopting the union means both tests have to change their expectations. In V26 the global-context check becomes `GetFormat("acc", Value, FontSize)` equal to "12" instead of the Font "Arial" check. It still asks through the "acc" context, so it keeps exercising the fallback to the global context. In D2, Costs now carries "blue", so `CreateKeys` over the acc dimension with byColor gives "blue" and "red", the same as V26 already expects. Costs stays null for BackgroundColor, because only "red" matches the reference value. The Bold lookups by member ID "4" are unaffected.

The rest of V26 should pass unchanged against the shared data: Bold present on Sales and absent on Revenue, red for Rent's unique ID, `ContainsFormat` true for Bold in "acc" and false for Header. What the tests pin down afterwards is that both managers, the VO one and the DTO one, produce the same keys and the same global fallback from one definition. That consistency is the point of the exercise.